Printing the network diagram under Mono still goes straight to the printer's graphics. Mono's printer graphics draw text larger than they measure it and drop text placed far from the origin, so the header and footer around the network picture can come out wrong. The chart and report pages already avoid this, but each does it with its own copy of the code, and the copies differ: report text is anti-aliased, chart text is not. Every printout, including the network, should print correctly under Mono and look the same.

Today three print handlers each fix Mono's printer text problem on their own. The chart handler here and the one in MyFlexGrid keep the real page graphics, build a bitmap at twice the page size with resolution 100, wrap it in a fresh PrintPageEventArgs, clear it to white and scale by 2. At the end they dispose the bitmap's graphics, draw the bitmap over PageBounds and dispose it. The report's pdReport_PrintPage does the same inside Using blocks and also sets anti-aliased text. frmMain's pd_PrintNetwork has no such fix: it draws its header and footer straight onto the printer graphics, so it has the very problem the others avoid.

I will move this into two shared functions in this module. PagePicture takes the real page args, makes the picture and its graphics with anti-aliased text, hands back the bitmap by reference and returns the event args to draw on. PrintPagePicture disposes the drawing graphics, draws the picture over the real PageBounds, disposes the picture and copies HasMorePages back. Returning event args rather than a bare Graphics fits the chart handlers: they already swap ev for the wrapped args and read MarginBounds and PageBounds from it, so their bodies stay almost as they are. The report handler only wants a Graphics and can take Drawn.Graphics. With these two functions, pd_PrintNetwork gets the fix by adding a call at its start and another at its end.

The main catch is HasMorePages. The handlers set it on the wrapped args, and the print engine only reads it from the real ones. PrintPagePicture must copy it across, and each handler must call it after setting the value, not before. That matters most for the report. There PageNum decides whether another page follows, so Drawn.HasMorePages has to be set from PageNum < Pages.Count before the call. The report keeps passing ev.MarginBounds to DrawPage, and the wrapped args carry the same bounds, so layout stays the same. A side effect is that chart text becomes anti-aliased too, which is what makes every printout look alike.

To check it, print a report of several pages and make sure every page comes out, not just the first. Charts from both chart handlers and the network diagram should still print as one page. Under Mono, the network header and footer text should be the right size and in the right place. Chart text should now be smooth.